In the LoadingTips text slide animation, the interpolated position is held in a variable named `aux`. The name says nothing about what the value is, so the animation code is harder to read. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

The animation step computes `factor` as `delta / TEXT_CHANGE_ANIM_TIME` and lerps between `startTextPosition` and `endTextPosition` into a local called `aux`. When `isIn` is true it adds `distanceSize.x` to that value's x, then applies only its x to `textLabel.transform.position`, keeping the label's current y and z. It returns whether `delta` has reached `TEXT_CHANGE_ANIM_TIME`. The comment about the 1.5 offset already explains the sliding, but `aux` hides that the value is the text's target position. That is the whole problem: a name that describes nothing.

I'll rename it to `textPosition` and update its three uses: the lerp assignment, the x offset when `isIn`, and the x read in the `new Vector3` call. I'm not extracting a helper or reshaping the method, because this is purely a readability fix. The variable is local, so nothing outside the method needs to change. A test, if one exists, should confirm the label's x still follows the lerp plus the offset when `isIn`, y and z stay put, and the return value is unchanged.